The BprInstSubProActivity entity no longer builds against the shared entity base that all generated entities now derive from. Its property setters and its edit-completion logic still test for the old name of the "no pending changes" state, but the state enum and the base class's dirty check use a different name for it. Please bring the entity in line so it compiles and tracks changes exactly as before. Editing a loaded, untouched entity should mark it as changed. New entities stay added, and deserialization leaves the state alone, so saving and dirty detection keep working.

Right now every property setter on this entity ends with the same guard. When it is not deserializing and EntityState equals EntityState.NoChanges, it moves the state to EntityState.Changed. That holds for the key columns InsId, PngId, ProId, ActId and VersionId, which also copy the value into EntityId, and for the plain columns: IspaState, UsrId, IspaDate, IspaLock, IspaUsrIdLock, IspaDue, LockLog and DueLog. The edit-completion path further down has the same pattern. If bindingIsNew is set, the state becomes Added and the flag is cleared; otherwise an entity in the NoChanges state becomes Changed.

The problem is naming, not behaviour. The new EntityBaseCore defines IsDirty as EntityState != EntityState.Unchanged, so the shared code calls the untouched state Unchanged. This entity still refers to NoChanges. That either fails to compile or, if both names ended up in the enum as separate members, quietly splits "untouched" into two values. In that case IsDirty would report a freshly loaded entity as dirty while the setters never move it to Changed. Either way, the entity has to speak the same vocabulary as the base class.

One alternative is to keep NoChanges in the enum as an alias with the same value as Unchanged, which would leave this file untouched. I don't want that. Two names for one state invite exactly the confusion above. The base class has already chosen Unchanged, and generated entities should not depend on a compatibility shim. So I replace NoChanges with Unchanged at every comparison in this file: the thirteen setters and the else-if branch in the edit-completion logic. Everything else about those statements stays as it is. The _deserializing check, the assignment of Changed, the OnColumnChanging calls and the EntityId updates are all unchanged.

The transitions must come out identical. Only the untouched state moves to Changed; Added, Changed and Deleted are left alone, as the comment on the InsId setter says. While _deserializing is true, the state is never touched, so a deserialized entity keeps whatever state it carried. In edit completion, a binding-created entity still becomes Added first, and only otherwise does an untouched entity become Changed.

Other code probably needs the same treatment, and I still need to check it. That includes the other generated entities in this namespace, any data-access or provider code that compares against or assigns the old name, and wherever AcceptChanges resets an entity back to the untouched state. If any of those still say NoChanges, the build will flag them. If the enum temporarily carries both names, they would silently disagree with IsDirty, so I want to grep for NoChanges across the project rather than rely only on the compiler.

A test should pin down the state machine, not the spelling. For a loaded entity in the untouched state, setting any column, including a key column such as InsId, should leave EntityState as Changed and IsDirty true. For a new entity in Added, setting a column should keep it Added. During deserialization, setting properties should leave the state alone. Finally, an entity created through a binding list's AddNew should become Added on its first EndEdit, and a subsequent edit cycle on an untouched entity should make it Changed.